When several validation hooks on a DevelopmentTemplate each return a message, the combined error text is garbled. Two messages "A" and "B" come out as "AB" followed by a line break. Each message should appear on its own line, with no stray trailing break, so the validation error reads clearly.

The loop goes through every delegate in ValidationMethod's invocation list. It appends each hook's result and then a line break, but only if errorMessage was already non-empty before that append. So the separator comes after the later message instead of between messages. The second message runs straight into the first, and the text ends with a dangling Environment.NewLine. The existing comment describes this behaviour but presents it as intended, which it clearly is not.

The fix is to put the conditional separator before the hook's result, using the same string.IsNullOrEmpty check on errorMessage. That keeps the one-statement accumulation and the later non-empty check unchanged. A first hook that returns null or empty still adds nothing. I'll also replace the comment so it states that messages are joined with a line break. A test should pin down three cases: two hooks returning "A" and "B" produce "A", a line break, then "B"; a single hook produces its message with no trailing break; and hooks returning nothing leave errorMessage empty.